Normalizing feature names can corrupt or crash under concurrent use. The static cache of normalized names is a plain dictionary shared by every caller, and nothing coordinates access to it. Callers on several threads need lookups and inserts to be reliable, and the cache's documentation should say how it is protected.

The normalizer keeps a static Dictionary<string, string>, _cachedNormalizedFeatures. It caches both good names and invalid ones, which it stores as null so that a repeated bad name fails without running _featureNameRegex again. The method calls TryGetValue and, on a miss, runs the regex and probably writes the result back. The doc comment says plainly that the dictionary is not locked. Dictionary is not safe for concurrent writes, or for a read that overlaps a write, so parallel callers can corrupt its internal state or hit exceptions.

The smallest fix is to lock on the dictionary itself around the lookup block, which covers the read, the regex check and the insert as one unit, and to update the comment to match. ConcurrentDictionary would also work, but it means changing the field type and redoing how the null-for-invalid entries and the throw-on-invalid path fit together. A lock keeps the current logic as it is. The empty-name check stays outside the lock. I still need to confirm that nothing else touches the dictionary without taking the lock. A test should normalize valid and invalid names from many threads at once, and check that results are consistent, that invalid names still throw, and that nothing crashes.